When placing a dimension backwards from a bend, the viewer sometimes picks the wrong other end. The search should begin at the element before the bend's own element, not at that element. Then the dimension runs from the bend to the true previous node of interest instead of collapsing onto the bend itself.

The backward loop starts at EL_ID, the bend's own element, and steps down to the smallest EL_ID in CII_EL_TBLs. On each element it joins CII_COOR_TBLs on EL_FROM. The first node of interest it finds becomes the far end of the dimension, and the break stops the search there. The bend's own element is checked first, so its FROM node can be taken as the match. That is probably the node right at or next to change_Bend, which gives a zero-length or wrong dimension in this direction. The fix is to start the loop at EL_ID - 1. This keeps the join, the filters and the single-dimension break as they are, and simply skips the element the bend sits on.

One edge case: if the bend is on the lowest element, the loop now runs zero times and no backward dimension is drawn, which seems right. The forward loop in the other direction probably deserves a look for the same off-by-one. A test should use a bend whose own element's FROM node counts as a node of interest. It should check that the dimension ends at the earlier node and not at that one.